Losing a tutorial match brings up the offer to continue, but the continue itself is not covered and cannot be trusted. A player who accepts should pay the wrestler's resurrection price in hard currency, charged at the server, not just on the client. They should then come back at full health, no longer pinned, with the match still running. A player who cannot afford the price should be offered cash instead. If they decline that, nothing should be charged and the defeat should stand, with the continue offer still showing so they can turn it down. This matters because it spends real currency.

Today the battle tests stop at the continue offer. The BAT2/BAT6 test starts a match at stage 3 and sets the player's health to zero with `MatchRun.Game.ApplyDamage`. It then makes up to 20 swaps, each found by `MatchRun.FindSwap(true)`. After each swap it runs the game for up to 3000 until `ResurrectionPopup.prefabName` is the top screen or it is the player's turn again. At the end it checks that the player is pinned and that the popup is on top. Nothing presses either button on the popup, so the whole BAT15 flow after that point is unchecked.

The feature I need to pin down is the continue. Accepting it should cost the wrestler's resurrection price, and the charge should land in the server's player record, not only in the client's displayed balance. The player should then have full health, lose the pin, and the match should not be over. The price should come from `MiscParams.Instance.GetResurrectionCost`, called with the wrestler form's rarity and 0. That 0 is probably the count of earlier continues, which is none in a fresh match. The tests should compare against the same call rather than hard-code a figure, so they keep working when the tuning changes.

Both new tests need to get the player to the continue offer first, exactly as the existing test does. So I'll move that drive-to-defeat loop into a static helper that takes the run and the match. The helper will also keep the loop's assertions: health is 0 before the loop, and the player is pinned with the popup on top after it. The existing test then shrinks to a single call. The alternative is copying the loop three times, which would let the loop's timeout and exit condition drift apart between tests. I'll also name the popup's UI path prefix once, so clicks on its buttons read clearly.

Setting up funds has to happen before the defeat, at the source of truth. I'll take the server's only player record through `GameHost.Host.Server.Players.Single()` and set its `HardCurrency` directly. Then I'll call `CurrencyManager.RefreshCurrency` so the client sees the same balance when it decides whether the player can pay. For the paying case I'll give 50, click Yes, wait for the player's turn, and check that the server balance is 50 minus the price, health equals `MaxHP`, the player is not pinned, and `isMatchOver` is false.

The short-of-funds case is the edge I most want covered. With 0 currency, clicking Yes should bring up a simple popup, which I detect by `SimplePopupController` reporting a priority other than NONE. That popup offers cash, and I decline it by clicking its Button2, then run a few frames. Afterwards the server balance must still be 0, health 0, the player still pinned, and the continue popup still on top. That last check shows the player is left able to decline the continue rather than stuck.

On the game side, the popup's Yes handling probably needs a server request that checks the balance, deducts the price and reports the result. On success the client restores health to the maximum and clears the pin. On refusal it routes to the cash offer without changing anything. The exact places that do this still need a look across the battle and server code.